In the first tutorial level, tapping the spawner (the Respawn-tagged collider) before the start device pop-up has appeared can start the device early and disrupt the tutorial steps. Taps on the spawner should only start the device while that pop-up is actually showing.

Right now isStartDevClicked starts out false. In the raycast handler, any hit on a Respawn-tagged collider passes the check while the flag is false. So a tap on the spawner during the first step, well before the coroutine that shows the start device pop-up has run, is treated as the tap that starts the device. The flag only guards against repeated taps after that first one. The fix I want is to make the flag default to true and clear it only inside the show routine, right after it starts ShowArrow04. Then the gate opens only while the pop-up is visible. I would rather not add a separate "pop-up visible" flag, because the existing flag already encodes "ignore taps". Changing its initial state and the one place it resets is the smallest fix.

I will update the comment on the Respawn branch to say the flag is cleared only while that pop-up shows. The flag should probably still be set back after a real tap; I need to check the existing handler for that. A test should touch the spawner during the first step and then close the zombie panel with ButtonExit. It should then step through with ButtonNext and assert that startDevicePopUp still ends up at z = -30, so the steps are left unchanged.